In the daily reward's DAY_1 mode, the next reward only unlocks after a full 24 hours have passed. A player who claims at 20:00 cannot claim again the next morning, even though it is a new day. DAY_1 should count calendar days, so each new date gives the next reward.

Right now the reward day is the last claimed day plus the whole days in nowDateTime minus rewardDateTime. TimeSpan.Days truncates, so a claim at 20:00 and a check at 09:00 the next day come out as zero days, and the player waits until 20:00. That fits a strict 24-hour mode. It does not fit DAY_1, which players read as "once per day". The fix is to subtract the .Date parts when timeType is DAY_1. Then the time of day drops out, and any change of date counts as at least one day. Other modes keep the exact elapsed span.

Skipped days still add up. Claiming day 3 and coming back two dates later gives day 5, and the days in between stay unclaimed. The comment needs updating to say this and to give the evening/morning example. A test should pin down three cases. In DAY_1, 20:00 then 09:00 the next day gives +1, and 23:59 then 00:01 also gives +1. Two claims on the same date give +0. The non-DAY_1 path still truncates elapsed time as before. Clock changes, such as daylight saving or the device clock moving backwards, probably need a look. With .Date, a backwards change across midnight could give a negative ts.Days.